The notes form's data-loading routine holds its state in terse local names: `opm` and `opmKier` for the grid's current sort column and direction, and `cwkStr` for the optional cost-unit SQL fragment. Someone reading `LoadData` cannot tell what these hold without tracing every use. I want them renamed so their purpose is clear at a glance. Behaviour must not change: a reload still restores the user's sort or falls back to newest-first, and the cost-unit filter still applies only when a unit is selected.

In `LoadData`, the grid's `SortedColumn` and `SortOrder` are captured into `opm` and `opmKier` before `bs` and `dt` are rebuilt. After the new `BindingSource` is attached to `bindingNavi`, they are used to re-sort `dgMain`, with the `else` branch handling the case where no column was sorted. Separately, `cwkStr` starts empty and becomes an `AND PA.JK=...` clause when `cbID.SelectedItem` is not null. It is then formatted into the `{2}` slot of the notes query after the period bounds. The logic is sound; only the names hide what each variable carries.

I'm renaming the sort pair to `sortedColumn` and `sortOrder`, since they mirror the grid properties they snapshot. `cwkStr` becomes `jkCondition`, because it is a WHERE fragment on `PA.JK`. I considered leaving `cwkStr` and just adding a comment, but the name is also the third format argument of the long SQL string. A descriptive name there makes it obvious which placeholder receives the filter, and a comment can't do that. The lowercase `sortOrder` does not collide with the `SortOrder` enum, because C# identifiers are case-sensitive. I'll keep that qualification.

This is a local-only rename inside one method, so nothing outside `LoadData` needs to change. The first assignment, the `if` condition and the format argument all have to move together for the file to compile. The same tidy-up is happening elsewhere at the same time: a `Find` result `l` becomes `pos`, and an accelerator handler's `kc`/`ac` become `key`/`accelerator`. Those renames are independent of this file.

A test should pin down that behaviour is unchanged. Reloading after sorting a column must restore both that column and its direction. Reloading with no prior sort must take the fallback ordering. With no item in `cbID`, the query must return notes for all units in the period. With a unit selected, only rows for that `JK` should come back. With no fiscal year chosen, the grid should still bind to an empty source.